The native library name for the morpheme interop is typed out as the string "nativemorpheme" in every DllImport across the engine's wrapper classes: the character definition wrapper, the physics rig wrapper and the component's import block. There is already a shared constant holding that name, but its doc comment admits the attributes repeat the string instead of using it. Renaming the library or building it under a different name means hunting down every copy, and one missed copy fails only at runtime, when the entry point cannot be found. I want a single place to define the library name, with every import reading from it.

The character definition wrapper declares about ten extern entry points, among them CharacterDef_Destruct, CharacterDef_Construct, CharacterDef_GetRigIndex, CharacterDef_Prediction_private, CharacterDef_SetNativeCallbacks and CharacterDef_CreateCharacterDef_private. Each one carries a DllImport that spells "nativemorpheme" as a literal. The same is true of the physics rig wrapper's imports. The component has its own private const NativeLibrary, also set to "nativemorpheme". Meanwhile NativeMorpheme.DllName already exists with that same value, and its summary warns that it has to be kept equal to the literals by hand.

The problem is plain duplication. The compiler does not tie these strings to one another. If someone changes DllName, or one literal, the wrappers quietly drift apart. The mistake then surfaces only when the runtime fails to load the library or resolve an entry point, and only on the first call into that particular wrapper.

DllImport takes a constant expression, and DllName is declared const, so it can go straight into the attribute. I'll point every import at NativeMorpheme.DllName. I'm leaving EntryPoint, CallingConvention.Cdecl, the MarshalAs(UnmanagedType.U1) return on the Prediction call and all the signatures exactly as they are. Only the library argument changes.

The component's local NativeLibrary constant suggests another route: give each class its own alias. That would keep the duplication, just moved into new constants. Instead I'll set NativeLibrary to NativeMorpheme.DllName. It stays a const, so its existing DllImport uses still compile, and it no longer owns a literal of its own. Once every import reads from DllName, the caveat in its doc comment stops being true. I'll rewrite the comment to say simply that this is the library every DllImport of the module loads.

One thing to check is accessibility. NativeMorpheme is declared static class with no access modifier, which makes it internal. That is fine as long as every wrapper lives in the same assembly, and they are all in the Ixtarex.Engine namespace, though the namespace alone doesn't prove they share an assembly. The physics rig file uses fully qualified System.Runtime.InteropServices names, so there the bare reference NativeMorpheme.DllName resolves through the namespace with no new using directive. Other files that import from this library probably need the same treatment too, so I'll search the whole project for the literal "nativemorpheme" and make sure only the constant still holds it. Resolved names stay the same, because the value is unchanged.

Since loading behaviour doesn't change, the useful check is a guard test. It would use reflection over the assembly to find every method with a DllImportAttribute that targets this library and assert that its Value equals NativeMorpheme.DllName. That would pin down the single source of truth. A smoke test that constructs a CharacterDef and calls GetRigIndex or GetNodeIDFromNodeName would confirm the entry points still bind.